The first time the avatar registry opens, the avatar's dialog line does not play, because the dialog clip is not ready when the starting avatar is selected. Separately, the avatar grid shows an extra empty row when the avatar count is an exact multiple of the row width.

The loading coroutine fills _avatarList, waits for the end of the frame and calls SelectAvatar(CurAvatar). Only at the very end, after the content frame is built, a further 0.1-second wait and RegistryAnimator being enabled, does it assign _avatarDialogClip from tempRegistry.DialogsClip and hand it to _refAudioController.SetDialogs. SelectAvatar probably triggers the avatar line through the audio controller, so on the first open it runs with no clip set, or a stale one. I could make SelectAvatar fetch the clip itself. It is simpler to move the assignment and the SetDialogs call to just before SelectAvatar, so the clip exists before anything can ask for it. The test should open the registry once, with the clip made long enough (30 seconds) to still be playing after a one-second wait, and assert that the AudioController's DialogSource is playing.

SetAvatarContentSize computes Amount / MaxItemInRow and then adds one. That overcounts whenever Amount divides evenly, for example a full single row counting as two. Using (Amount - 1) / MaxItemInRow plus one gives the ceiling for positive counts. For zero, C# integer division truncates toward zero, so it still yields one row, the same as before. The padding and height arithmetic after that stays as it is.